In MainActivity's initialization, the local variable that builds the device user name is called `mails`. It actually holds the Bluetooth name and/or the device name, never email addresses. Anyone reading the code is misled about what gets reported as `DeviceUserName`. The variable should be named for what it contains. Behaviour and the reported value must stay exactly the same.

Today the code starts with `mails` as an empty string. On SDK level 31 and below, it fills `mails` from the secure `bluetooth_name` setting. It then compares that value with the global device name and, if they differ, joins them as "bluetooth/device". A missing Bluetooth name gives "/device". The result goes into `DeviceUserName`. The name `mails` is unclear: nothing here touches email. A reader could easily assume personal addresses are being collected and sent to the server. Renaming it to `deviceUserName`, after the property it ends up in, ties the local to its destination. I prefer that over something like `bluetoothName`, because after the join the value is no longer only the Bluetooth name.

This is a pure rename. The API-level check, the equality comparison and the interpolation format stay as they are. So does the fallback to an empty string when the setting is null. Every use inside the method has to move together: the declaration, the assignment inside the SDK check, the comparison, the join and the initializer. Other files are getting similar naming cleanups, but none depends on this local. A test, if one is feasible around the platform calls, should confirm that `DeviceUserName` still comes out as "bt/device", "/device", or a single name when the two names are equal.